The profile's team list has no check that a newly hired collaborator shows up correctly. After a collaborator is chosen, opening his entry should show the relation "Collaborator", a "Happy" mood and his weekly salary ("$150 per week"), with no balance panel. Without coverage, this screen can break unnoticed.

The collaborator test already hires a friend and asserts that the youtuber in the scene has isCollaborator set. Then it waits for him to reach PS_ComputerUse. Nothing checks what the player sees in the profile for that person. I want to open the profile from the HUD options bar and look in Team/Content. Two entries come before him in the list, so I expect the new collaborator at child index 2. His Name text should match the chosen friend's name. Then I click that entry and assert the three texts that matter: Relation/Type reads "Collaborator", RelationCollaborator/MoodText reads "Happy", and Contract/Salary reads "$150 per week". The Balance object must be absent for a collaborator.

I put this right after the isCollaborator assertion, before the wait for computer use. That way the mood is still the fresh hiring mood and not one that has drifted. I close the profile afterwards so the rest of the flow runs as before. The index 2 and the exact strings are fragile. They probably need a look if the team ordering or the salary setup changes elsewhere.